Registering and deleting daily-report entries breaks in several ways. On an empty database, the first registration fails with "工程ID の取得に失敗しました". Re-registering a row that crosses into the next day, when that row has no next-day 工数詳細 yet, either stops with an error or fails to give the next-day part its own 工数詳細ID and correct start time. Deleting a 工数 removes the wrong 日報データテーブル rows and leaves its own behind. A fresh database should register, cross-midnight rows should be stored and removable, and deletion should remove exactly the 日報 rows belonging to that 工数.

The entry action seeds its IDs by reading `SELECT MAX(...)` from 工数マスター, 工数詳細マスター and 日報データテーブル, then parses `results[0].ToString()` with `int.TryParse`. On an empty table MAX returns NULL, so the string probably does not parse and the code throws. Wrapping each MAX in `COALESCE(..., 0)` keeps the existing "max plus increment" scheme and makes an empty table start from zero. I prefer this to special-casing DBNull in C#, because the fix stays inside the query and all three reads stay alike.

Deletion calls `nipouAccesser.DeleteByKey(manDayID)`. That accessor's key column is 工数ID, but a 日報 row's 工数ID actually holds a 工数詳細ID. So deleting 工数 2 wipes whatever 日報 happens to have 工数ID 2, which belongs to some other detail. The 日報 rows that really belong to the 工数 stay put. I am adding `DeleteByManHour` on the 日報データテーブル accessor. It deletes where 工数ID is in the 工数詳細IDs of 工数詳細マスター for that 工数ID. It has to run before the 工数詳細 rows go, and the call site already deletes 日報 first.

In the update path, `manHourAccesser.SelectByKey2(...)` is followed directly by `getData(0)`. When the next-day detail does not exist, the call probably still reports true with zero rows, and indexing then fails. So I also require `getData().Count != 0` and let the missing-row case fall through to the insert branch. In the branch that inserts a detail from `manDayDetailData2`, the following `subManDayDetailData` also has to move on. That means a fresh `manDayDetailedID`, after incrementing the counter, and `manhourStartTime` as its 開始時間. Otherwise it probably reuses the ID just written and the wrong start. I still need to check that the counter order matches the other insert paths, so IDs are not handed out twice.

Tests should cover several cases. Registering into an empty database should succeed. Deleting one 工数 should remove only the 日報 rows for its own details and leave the others. A registered cross-midnight row whose next-day detail was deleted should register again into two details, with consecutive IDs and the expected start and end times. After that, it should be deletable down to nothing. Grid date-cell validation and the missing-date check live elsewhere and get their own tests.